The written-data alter hook on the data transfer monitor is handed the running read total instead of the written total. Any hook that adjusts write statistics is therefore working from the wrong figure whenever reads and writes differ. Each hook should receive its own direction's total.

In ExecuteStatisticalProcess, the call after stopwatch.Stop() picks a hook based on the statistics type. For Read it awaits AlterReadDataAmountAsync with TotalBytesRead. For Write it awaits AlterWrittenDataAmountAsync, but also with TotalBytesRead. The comment there even says both hooks receive TotalBytesRead, so the mismatch is written down, not hidden. The Write branch should pass TotalBytesWritten instead. The Read branch, the None path that skips hooks, and the fallback to bytesTransferred when no hook is set all stay as they are. I also need to update the comment so it says each hook gets its direction's total.

For the test, I do 100 bytes of Read, then a Write of 5, and record what the write hook receives. Before the fix it gets 100. After the fix it gets the written total, which I expect to be 0. That relies on the totals probably being updated only after the hook runs, so the test pins that ordering down too. The hook returns 5, so the rest of the write path still has a sensible amount to work with.